In the mobile character-select screen, each of the four player-slot handlers casts its player group to XuiGroupRuntime before storing it as the current selection. That cast is redundant, adds noise, and ties the handlers to one concrete type. We want the selection logic to assign the player groups directly, with no explicit casts, and to behave exactly as it does now.

Each of the four handlers does the same thing. It compares this.selectedPlayerGroup against its own player field (player1 through player4). If they differ, it assigns that field to selectedPlayerGroup, calls UpdateSelected, plays the "confirm" animation on MobileMainCharacterSelect and fires the highlight sound. The only oddity is that the assignment casts to XuiGroupRuntime. The comparison in the if statement does not cast, so the cast is probably redundant: the player fields are probably already declared with a type that selectedPlayerGroup accepts. It needs a look if the field declarations or the selectedPlayerGroup type are being adjusted elsewhere.

I am dropping the cast in all four handlers and assigning the player group directly. I am not consolidating the four near-identical handlers into one helper. That would be tidier, but it goes beyond removing the casts, and the comment hints that tapping the same group has a separate confirm path I don't want to disturb. If any field's declared type isn't assignable, the compiler will report it, which is better than a runtime cast failure. A test should check that tapping a different slot updates selectedPlayerGroup to that slot's group and plays "confirm". It should also check that the path for tapping the already-selected group behaves as before.